The lobby function-icon test only checks that the month card button exists. It never clicks it, so if the click stopped opening the shop, nothing would catch it. The test should tap the month card, confirm the shop popup appears, and close it again before moving on to the sign-in check. A second problem is that both tests in this class set up the same lobby state, a new level-1 account with no hearts that waits for the network to settle, by copying the same three lines. That setup should be written once.

Right now `TheIconsShowByTheServersFunctionsAndALockedOneShowsTheLevelItOpensAt` checks the month card by looking up `UI_HLobby/_monthCardBtn` and asserting it is not null. That shows the icon is there, but not that it does anything. The turntable check is also presence-only, and I am leaving it that way. The month card is the one I want to test by behaviour: tapping it should open the shop. I'll use the existing `Tap` helper on the button, assert `Shown<ShopPopup>()`, then tap `ShopPopup/ClosePopupButton` under the popups root. Then I'll wait with `RunUntil` until the popup is gone, with the same 5 limit the level popup uses. If the shop stayed open, it would cover the sign-in button, so the later tap on `_signBtn` and the `SignInPopup` assertion depend on the close working. I'll rewrite the comment above that block to match what it now does.

Both `[Fact]` methods in the class begin with the same code. Each creates a `Game`, calls `StartToLobby` with `user.hearts = 0`, and asserts that `RunUntil` sees `NetworkController.isWaitingForResponse` go false. I'll move that into a private static method that returns the ready `Game`, and keep the comment explaining why hearts are zeroed with it. The call sites keep their `using` declarations, so disposal works as before. The helper does not dispose the game itself, because the caller owns it.

There is one edge case. If the wait assertion fails inside the helper, the game it created is never disposed, because the `using` only begins once the helper returns. That was not true when the setup was inline, since the `using` was declared before the assertion, so disposal would have run on failure there. I think this is acceptable for test code. `JamesAndBrownAreAnsweredWithoutTheDataSyncError` needs no other changes.